Shape tiles don't refresh properly when they get a shape that has a blueprint. The progress slider, the info button and the level badge keep whatever visibility they had before. So a reused tile can hide the slider or info button of an owned shape, or show a stale badge. Shape tiles should behave like block tiles: slider and info button visible whenever a blueprint exists, and the level badge only when it is crafted.

In both places where ShapeItemView fills a tile from a shape that has a drawing, the code clears imgNotExist, sets imgIsNew and imgIsRef, calls SetLevelSlider and always writes txtLevelCount. It never touches countSlider, btnInfo or imgLevelCount, and the existing comment admits the badge "keeps whatever state it had". The no-blueprint path probably hides these widgets, as DrawingItemView's does. If so, a tile that once showed an unowned shape and is then given an owned one stays stripped down, because nothing turns the widgets back on.

I'll make the owned-shape branch set its own state instead of relying on earlier state. countSlider and btnInfo get activated, and imgLevelCount gets shape.drawing.isCraft, the same rule DrawingItemView uses for blocks. I'll apply this identically in both code paths and keep the level text always written, so only the badge's visibility depends on crafting. I'll also rewrite the comment to match. A test should reuse one view: first set it with a shape with no drawing, then with a crafted shape, and expect the slider, the info button and the badge to be visible. Then set it with an uncrafted shape and expect the badge hidden while the slider and info button stay visible.